The audio alert code is full of bare numbers: the 0.2 s scan interval, the five-second countdown window, the three-structure brownout threshold, the two-second hold before a power change is announced, the need codes 2 and 4, and structure type 8 for the HQ. Nobody can tell what these mean without reading the comments, and if the simulation renumbers a need or a structure type, the alerts quietly go wrong. I want these values named and tied to their real definitions, with the alert behaviour exactly as it is now.

Today the alert scanner counts `_scanIn` down and rescans when it passes zero. It computes `elapsed` as 0.2 minus `_scanIn` so the overshoot is kept, then resets `_scanIn` to 0.2. The countdown loop runs n from 5 down to 1 and plays a tick when `_lastUntil > n && until <= n`. In `Scan`, a need of 2 counts toward `staffed` and a need of 4 goes into `_ammoScratch`. Only type 8 has its HP tracked. Brownout is `staffed >= 3`, and a changed power state must accumulate `_powerHeld` of at least 2 seconds before `_brownout` flips.

None of these numbers is defined here. The need codes and the structure type belong to the simulation, so duplicating them as literals drifts silently if those enums change.

I split them into two kinds. Values that mirror simulation data should come from the simulation's own definitions. The needs are `NeedCode.NoPower` and `NeedCode.AmmoShort`, cast to int because `_world.NeedOf` returns an int. The HQ check becomes `Perimeter.Sim.StructureType.HQ`, also cast. The tuning values are the scan period, tick count, brownout structure count and hold seconds. These belong to the audio layer, so they go in an audio policy holder rather than on `Balance`, which the bench code is also being moved onto for the tick rate.

The scan period appears twice, once in the `elapsed` calculation and once in the reset. Both must use the same name, or the overshoot arithmetic breaks. I also need to confirm that `NoPower` is really 2, `AmmoShort` is really 4 and `HQ` is really 8 in the simulation enums. If any differs, this would be a behaviour change rather than a rename.

Tests should pin the current behaviour. With 0.05 s left and a 0.1 s frame, `elapsed` is 0.25. A countdown going from 3.1 to 2.9 plays one tick, and reaching exactly zero plays none. Three structures with need `NoPower` count as brownout. The state flips only after the disagreement holds for the full hold time. On the HQ, a reading of 99.6 after 100 stays silent and 99 plays.